The validation helpers for ASCII and hex ranges and their default values are hard to read. Almost every check first stores its condition in a throwaway boolean with a numbered name (flag, flag2, flag3 and so on), and then branches on that boolean. In one place the parse result is even copied into a second boolean before use. Reviewers have to keep track of what each numbered flag means. I want these checks to read directly, with the condition written where the decision is made. Accepted inputs, return codes and error messages must stay exactly the same.

The range validators follow the same pattern throughout. TypeASCLim, IsDefaultAsciiValid, the hex range check and the hex default check each compute a condition and assign it to a local such as flag, flag2 or flag7. The next statement tests that local and nothing else. The names say nothing about the rule being enforced. To see that flag9 means "more than one decimal place, or the two sides differ", you have to look back a line. The sibling helpers that build command spacing and check parser function names use the same form, so the same cleanup belongs there too.

My plan is to move each condition straight into its if. The only spot that needs real care is the pair of decimal parses in TypeASCLim. There, flag4 first holds the result of parsing the lower bound. It is then overwritten with the result of parsing the upper bound and copied into flag5 before the branch. If I inline both parses, the out parameters d and lhs are still assigned exactly as before, and the "upperBound now" console line still runs on success. But I have to confirm that nothing further down the method reads flag4 after that point. If something did, dropping the local would either fail to compile or change its meaning. I could give the flags descriptive names instead, but a name like lowerParsed would only repeat the expression. Most of these conditions are short, so inlining them reads better than renaming.

Evaluation order is the main thing to keep unchanged. Compound conditions with || keep their operand order, so short-circuiting happens the same way. The hex length check tests odd lengths before the bounds of 2 and 6. The decimal-place check tests num3 > 1 || num4 > 1 || num3 != num4. The range check is d >= lhs. None of the operands has side effects apart from the TryParse calls, and those stay where they were. The leading-minus path in TypeASCLim is unchanged: it searches for a second '-' and falls back to a float parse when there isn't one. The nested array.Length == 2 checks after the '.' splits keep their structure as well.

Error handling must not move. Each branch still sets the same English_Mapping_Table message and returns the same code. That is 3 for the ASCII range failures and 1 for the hex range failures. The default checks set errorMessage and return false, or set result to false in the hex default path. IsDefaultAsciiValid still calls decimal.Parse on minStr and maxStr without a guard. That is outside the scope of this cleanup, so I am leaving it as it is.

The other helper files get the same treatment. In the parser-function checker, the -2 through -5 return codes and the order of the functionId, functionIndex and parameters checks must stay as they are. The comma counting in the independent and non-independent branches also stays. In the command-spacing helper, the guard against running Substring on an empty result has to keep working for an all-space command.

Tests should fix the observable behaviour, not the structure. For TypeASCLim, the comment's examples apply: "1.5-9.5" passes, while "1.25-9.5" and "1.5-9" fail with the decimal-point message. A reversed or equal range fails with INVALID_CMD_VALUE. An empty side fails with INVALID_ASCII_RANGE. An integer part longer than 8 characters fails with the length message. For hex, the tests should cover odd-length and over-long sides, non-hex characters, and a lower bound not below the upper. For the defaults, a non-numeric value and values just outside min and max should each yield their respective messages.